In the Theme class, one procedural texture generator's pixel lambda keeps its per-pixel intensity in a local variable named `stick`. The name does not describe the value and makes the gradient code harder to read. It should be renamed to something descriptive, with the generated texture left pixel-for-pixel identical.

The lambda computes a grey level in three steps. It starts with a vertical gradient, lerping from 0.8 to 1 using y over 31 raised to the power 1.3. It then adds Perlin noise centred on zero and scaled by 0.08. Finally, for rows with y at least 30, it adds 0.06 and caps the value at 1. The value goes into the R, G and B channels of an opaque Color. The variable is called `stick`, which says nothing about what it holds; it is really a brightness. Brighter, close to brightness, is also the word the surrounding comment already uses.

I am renaming the local to `brightness` and changing nothing else. The arithmetic, the constants and the `Min` clamp stay exactly as they are, so the output is unchanged. Because the variable is local to the lambda, no other code needs updating. If a test is worthwhile, it would compare the generated texture's pixels before and after the rename and expect them to match.